When the boss fires its three-rocket volley, the third rocket (the one spawned 40 units below the boss) is drawn at the first rocket's position rather than its own. The rocket looks misplaced until it moves. Each rocket in the volley should appear exactly where it actually is.

In the boss's rocket-volley code, proj3's model position is set to the enemy's position with Y minus 40. The call to GraphicsEngine.AddEntity for proj3, though, passes proj.Model.Position, which is the first rocket's position. A comment even records this. So the graphics object for the third rocket starts at the wrong place, while the physics entity registered through engine.AddEntity uses proj3.Model.Position. The fix is to pass proj3.Model.Position to the graphics call, which matches how the physics registration already does it. The stale comment goes away with it.

A test should trigger one BossDashAndPush update with the weapon ready to fire. It should collect the newly added NPCs and check that their Y offsets from the boss are -40, 0 and 40. It should also check, for each one, that the graphics object's Position equals the rocket's model position. The other two rockets probably already match, but the test covers all three anyway.